The internet reachability check always pings the same fixed list of public addresses, which is hard-coded inside the check. A scene that builds its own managers can't choose which addresses to probe. It can't point the check at one chosen address, and it can't give it none for an offline run. The list of addresses should be settable per scene, and the current list should stay the default.

Right now CheckInternetReachability declares pingIps as a local array each time it runs. So the addresses are fixed in the coroutine, and nothing outside can reach them. The scene-building code that sets up the managers wants to give NetworkInformations either a single configured ping address or an empty list when running offline. The simplest fit is to move the array up to a public field on the component and keep the same eight addresses as the initializer. Serialized or scene-built setups then override it, and everything else behaves as before. I prefer this over adding a parameter to the coroutine, because the scene setup touches the component, not the call site.

The edge case is an empty array. I still need to look at how the loop inside CheckInternetReachability sets reachable when it has no address to try. Offline mode relies on that ending up as not reachable rather than hanging or throwing. A test should confirm that an overridden list is the one actually pinged, that the default is unchanged, and that an empty list yields not reachable.